When a purchase order is received, the bill's journal entry marks its first line with an accrual type that no longer matches the accounts-payable member the journal interface uses. Receipts should be tagged with the accounts-payable accrual type so the bill is treated as a vendor payable.

Right now the receive form adds the first journal line through AddJournalLine with AccrualTypeEnum.eNone. Right after that it sets eAccrualVendor on item 0 to Vendor and sets eAccrualType through ValueInt to AccrualTypeEnum.eAPBill. The member the receipt should carry is eAccountsPayable, so that is the value to write here. Other callers probably still use eAPBill and need a look too, whether the enum member has been renamed or just isn't the intended one.

I could pass the accrual type straight into AddJournalLine instead of eNone. But the form already sets vendor and type afterwards through ValueString and ValueInt. Keeping that pattern and only correcting the member is the smallest change and leaves the long AddJournalLine argument list as it is. A test should receive a purchase order and check that line 0 carries eAccountsPayable as its accrual type and the vendor as its accrual vendor, and that the bill item lines that follow are still added.